The update check that compares the server's reported version against the running app's version uses opaque variable names (`a`, `b`, `app_big_a`, `self_big_c`, and so on). This makes the comparison hard to read and easy to get wrong when someone edits it. Rename these so each name says which version and which component (major, minor, patch) it holds. The upgrade behaviour should stay exactly the same.

Today the code splits `app_version` (from the server response) and `APP_VERSION` (the running build) on dots into arrays called `a` and `b`. It parses elements 0, 1 and 2 into ints named `app_big_a/b/c` and `self_big_a/b/c`. It then walks a nested comparison: if the first component is greater, it calls `UpgradeMessageBox(forceupgrade, download_url)`; if it is equal, it moves on to the second, then the third. The logic is fine, but "big_a" tells a reader nothing. The reused letters `a` and `b` as array names also invite mixing up which side is which.

I'll rename the arrays to `app_parts` and `self_parts`, and the components to `_major`, `_minor` and `_patch` on each side. Extracting a helper or using `System.Version` would also work. But that could change parsing behaviour, since `System.Version` accepts two-part strings. A pure rename keeps things identical, including the existing failures on a non-numeric component or one with fewer than three parts. The rename is local to this block, so nothing else needs updating. A quick check is enough: versions differing only in patch still trigger the prompt, and equal versions do not.